The document page's right-click menu is built through a small private helper that only creates a menu item with text and an image and attaches its click handler. WinForms already provides exactly this through a standard menu-item constructor, so the helper is redundant code that readers must check before trusting it. Remove it and build every context menu item the standard way. The menus must look and behave exactly as before: same captions and access keys, same icons (including the zoom and rotate items that have none), and each item wired to the same click handler.

Right now the page's context menu is assembled in one long initializer. Every entry under Insert, View (Tag, Document, Render, Zoom) and the top level (Rotate, Delete Guide, Cut/Copy/Paste/Delete Tag, Lock, the four z-order commands) is created through a private static MenuItem(string, Image, EventHandler). That helper news up a ToolStripMenuItem with the text and image, hooks the handler onto Click only if it is not null, and returns the item. That is all it does.

ToolStripMenuItem already has a constructor taking (string text, Image image, EventHandler onClick), and it treats a null onClick the same way: nothing is subscribed. So the helper adds nothing beyond a second place to look, plus a name that competes with the framework's own MenuItem type and could confuse readers. Every call site already passes its arguments in the same order the constructor expects. That makes the replacement mechanical, and the result reads as plain WinForms code. Neighbouring lines such as cmnuInsert and cmnuViewTag already use the framework constructor directly.

I considered keeping the helper and extending it, for example to set shortcut keys or tags in one place. Nothing here needs that, though, and a wrapper that merely forwards to a constructor is not worth keeping. The Spinner helper further down is different. It builds a NumericUpDown at a given position with a handler, and NumericUpDown has no equivalent constructor, so that helper stays as it is.

The edge cases are the items that pass null. cmniViewZoom25, cmniViewZoom50, cmniViewZoom200, cmniViewZoom400 and cmniRotate have no image, and the constructor accepts a null image just as the helper did, so those items keep showing without an icon. None of the call sites passes a null handler, so the helper's null check on the handler never mattered in practice. The constructor's own handling covers it anyway. The handler is subscribed during construction in both versions, before the item joins its DropDownItems or Items collection, so nothing about ordering or event firing changes. The chained assignments into the cmni fields stay, so code elsewhere that enables, checks or hides these items still finds the same objects.

Beyond this file, I still need to confirm that nothing else calls MenuItem. It is private static in this class, so any other caller would have to live in another part of the same partial class, if the class is split. A build settles that immediately. If the old helper name was imported or aliased anywhere to mean something else, removing it also removes that ambiguity.

For verification, a test or a manual pass should open the context menu on a page and confirm that every caption, including the access-key ampersands, appears as before. The icons should match, and the four zoom percentages and Rotate Graphics 90° should still show no image. Clicking each item should invoke its existing handler exactly once; a double subscription would show up as a doubled action, such as two guides inserted or a zoom applied twice. A check that cmnuBody's item count and order are unchanged would also pin the structure down.